On the client financial overview screen, two things break after first use. Once the user leaves the screen and comes back, its event handlers stop responding, because they are never hooked up again. Also, when margin details are switched off, the margin details view that is already on screen stays visible instead of being removed. Both should behave correctly every time the screen is shown.

Two separate defects show up here. First, the events are attached once in ViewDidLoad but detached in every ViewWillDisappear. The comment there says so directly: after a return, the handlers stay off. I'll move AttachEvents into ViewWillAppear so that attach and detach pair up on each appearance, and I'll update that comment. The cost is that anything relying on the events being live between load and first appear won't get them. I also need to check that AttachEvents doesn't double-subscribe if ViewWillAppear ever fires without a matching ViewWillDisappear. A modal presented over this controller may not trigger disappear, depending on the presentation style, so AttachEvents probably needs to be idempotent or guarded.

Second, the margin details view setter writes _clientFinancialMarginDetailsView before checking ViewModel.ShowClientFinancialMarginDetailsView. In the else branch, RemoveClientFinancialMarginDetailsView then works on the field, which already holds the new value, probably null, so the view still on screen is never removed. I'll assign the field only after the removal in that branch, and inside the true branch before adding the subview. The setter still reads ViewModel, so the binding-order constraint stays. Tests should cover leaving the screen and returning with handlers still firing, and turning the flag off with the previous view leaving Container.